When the test harness starts Sonar3 under a fresh, isolated config directory, the application has no update site configured. It then probably talks to its default update server instead of the test one. Every launched instance should start pointed at the test update site, so tests stay self-contained.

The `ProgramProcess` constructor stores `Config`, builds a `mono` command line for the `Sonar3.frmMain` assembly, and sets `XDG_CONFIG_HOME` to `Config`. That gives each run its own config root, but an empty one. Sonar3 then probably uses a built-in update address, so the harness's `UpdateSite` is never consulted. Before the process starts, I'll seed `Sonar3/Sonar3.ini` under `Config` with an `UpdateSite=` line taken from `UpdateSite.Address`. I write it directly rather than passing a command-line argument, because the app probably reads this setting from its ini file and not from argv.

I create the directory first, since a fresh config root has no `Sonar3` subfolder yet. I only write the file when it does not already exist. That way a test that pre-populates the ini, or restarts the program against the same config, keeps its settings. This does mean an existing ini without an `UpdateSite` line stays unpatched.

A test should check two things. A fresh config ends up with an ini whose update site matches `UpdateSite.Address`. An existing ini is left untouched.